When Precedence builds its info for a predecessor component placement, the placement's OID is narrowed to a 32-bit int before it is stored. Placements whose OID does not fit in an int get a truncated or wrapped predecessor ID. The full OID should be passed through unchanged.

Today, in both places where Precedence fills in the info object for a non-null objPredecessorComponentPlacement, PredecessorComponentPlacement_Long gets an explicit int cast of OID_Long. The property name ends in _Long, and OID_Long is probably a long. That would make the cast a lossy narrowing that gets widened again on assignment. Any OID above int range would come out wrong, possibly negative. The line right after it assigns ServerParent.OID_Long to PredecessorComponentPlacement_ServerOID_Long with no cast, so the two fields handle OIDs differently for no clear reason.

The fix is to drop the cast in both spots and assign OID_Long directly, matching the server-OID line. I should check that PredecessorComponentPlacement_Long really is a long so this compiles without a cast. I should also check whether other consumers assume int. The null-ServerParent fallback to 0 stays as it is. A test should set a predecessor placement with an OID greater than int.MaxValue and assert that the info carries the exact value in both code paths.